The three calculation-group lookups for a company are meant to return groups sorted by calculation template and then by sequence, but the list that comes back is in no dependable order. Screens and calculations built on these groups need a stable, predictable order.

Each of the three methods builds a LINQ query over the calculation groups joined to the company's templates, with an orderby on CalculationTemplateID and then Sequence. It then calls Distinct() on the result and goes straight to ToList(). Distinct makes no promise about the order it keeps, and a query provider may translate it into a SELECT DISTINCT that drops the inner ORDER BY. So the order written in the query is probably lost, and callers get groups in arbitrary order.

The fix is to sort after the de-duplication, chaining OrderBy on CalculationTemplateID and ThenBy on Sequence before ToList in all three methods: the non-template one, the template one that excludes "CFC" codes, and the unfiltered one. I keep the existing orderby clauses as they are. The filters and the Distinct step stay the same, so the membership of each result does not change. A test should check that each method returns groups ordered first by template ID and then by sequence, including groups that share a template ID.